Many studio tests start with the same setup. They publish a product at 1.0.0, refresh the catalog through the view model, then look the product up by id. The harness only has a helper that goes on to install the product. Tests that need the product offered but not installed have to repeat those steps by hand. That repetition is noisy and easy to get wrong. We want one shared way to reach the "offered, not installed" state, and the install helper should build on it.</thinking_mode>

Right now the harness has `Installed(id, version)`, which publishes the package, calls `ViewModel.RefreshAsync`, runs `RunProductAsync` with `StudioAction.Install`, and asserts that the product is installed. The job tests for the signed feed, installing, cancelling a download, and browsing/filtering all need the product merely offered. So each one repeats `Publish(Package(id, "1.0.0"))`, `RefreshAsync`, and `h[id]` itself. The view-model rules test that checks a refused confirmation does the same. I'll split the first half out into an `Offered(id)` helper that returns `this[id]`, and have `Installed` call it before running the install. That way both states share one path. I'd rather layer them than give `Installed` a flag to skip the install, because a flag makes the call sites less readable.

The version parameter on `Installed` gets dropped, and `Offered` hardcodes 1.0.0. Every caller here uses the default, but I still need to search for any caller that passes another version and update it. The converted tests must keep their existing assertions: the catalog state and source strings, `PrimaryAction` being Install, and the progress labels seen when cancelling. The install and cancel tests attach their `PropertyChanged` handler to the product returned by `Offered`. That is the same object `h["prime"]` gave them before, so the behaviour under test should not change.